The map control's rendering loops for animation events and markers are harder to read than they need to be. They cast collection elements to types the collections probably already return. In the marker loop, a counter named `index` sits next to the loop variable `i`, and both are passed to `RenderMarker`, so it is easy to mix them up. The code should be clearer, and rendering must behave exactly as it does now.

Both animation passes read `m_AnimationLayer[i]` and cast the result to `GeoEvent`. The marker loop casts `Markers[i]` to `Marker`. These casts only make sense if the indexers return `object`. I believe both collections now expose typed indexers, but I still need to confirm that. If either one still returns `object`, dropping its cast breaks the build, so I check both before removing anything. I keep the explicit local types on the left-hand side so that what each loop works with stays obvious.

The bigger readability risk is in the marker loop. `RenderMarker` receives `i`, the marker's position in `Markers`, and also a second counter that counts only the markers whose projected point falls inside `Extent`. Calling that second counter `index` invites someone to swap the two arguments, so I rename it `renderIndex`. The rename is purely local: its start value, its increment and its argument position stay the same. The two values differ for every marker rendered after one that lies outside the extent. A test should place some markers outside the current extent and pin down two things. Skipped markers must not advance `renderIndex`, so the rendered markers get consecutive numbers starting at 0. Each rendered marker must still receive its original collection position as `i`.